Every controller labels its error responses with its own member of `ExceptionsType`. This controller uses `RSA_EX`, `ODBC_EX` and `EXCEPTION`. Others use `RSA`, `ODBC`, `MICROSERVICE`, `GENERIC` or `ALTRO` for the same kinds of failure. A client reading `RsaResponse` bodies cannot rely on one type value for "database error" or "unexpected error". The `DbMessage` write modes are also named inconsistently. The goal is one consistent set of exception-type and write-mode names across all controllers, so that error payloads look the same whichever endpoint produced them.

This supplier controller, working with `FornitoriDb`, repeats the same exception ladder in every action. An `RsaException` becomes an `RsaResponse` tagged `ExceptionsType.RSA_EX`, carrying `GetError()` and `GetStackTrace()`. An `OdbcException` becomes `ODBC_EX`, with the first error's `NativeError` used when `Errors` is non-empty and 0 otherwise. Any other `Exception` becomes `ExceptionsType.EXCEPTION` with code 0. `HttpResponseException` is rethrown unchanged. The bulk endpoint runs the same three-way mapping per record into `r.ex` rather than throwing, so one bad row does not abort the loop.

The underlying problem is that `ExceptionsType` has grown a separate member for each author's taste. Other controllers use `RSA`, `ODBC`, `MICROSERVICE`, `GENERIC` and `ALTRO` for what is plainly the same three categories. Consumers of the API therefore see different type values for identical failure classes. I am consolidating on three names: `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION`. The full words avoid the ambiguity of a bare `EXCEPTION` or `GENERIC`, and every controller gets the same vocabulary.

The `DbMessage` members get the same treatment, with a `DB_` prefix. `INSERT`, `UPDATE` and `DELETE` become `DB_INSERT`, `DB_UPDATE` and `DB_DELETE`. The bulk path, which currently passes `DbMessage.SYNC` through the overload taking `ref cm`, becomes `DB_BULK_INS`. I need to confirm that `DB_BULK_INS` maps to the same behaviour `FornitoriDb.Write` expected from `SYNC`. If `Write` switches on the message value, a semantic rename could change which branch runs. Other controllers also use modes like `INSERT_OVERWRITE`, and those need matching names.

Adding aliases and leaving the old members in place would be less churn. But it would keep the duplicates alive and let new code keep picking arbitrary names. Renaming the enum members outright makes the compiler find every caller, which is what I want here. The catch ordering, the status code (`InternalServerError`) and the handling of `HttpResponseException` all stay exactly as they are. Only the enum arguments move.

The edge case to watch is serialization. If `ExceptionsType` is emitted as a string, the JSON clients receive changes from "RSA_EX" to "RSA_EXCEPTION", so external consumers must be told. If it is emitted as an integer, the member order or explicit values decide what clients see. Collapsing `MICROSERVICE`, `GENERIC`, `ALTRO` and `EXCEPTION` into one member may shift numeric values. I still need to check how the enum is declared and serialized. The same concern applies if `DbMessage` values are persisted or logged anywhere.

Beyond this file, every controller using the old names must be updated: the Rentri Codifiche and Anagrafiche controllers, the receipts controller, and the rest. The enum definitions and `DbUtils.SqlWrite` also need updating. A test should force each of the three exception kinds through one endpoint, including the bulk per-record path. It should assert that the resulting `RsaResponse` carries the new type value and the expected error code: the native ODBC error, or 0 when `Errors` is empty or the exception is generic. A second test should confirm that the bulk insert still performs the same write that `SYNC` triggered before.